On the guild war start screen, the leader's character card never appears. It gets hidden during setup and stays hidden even after the leader's texture is found. The card should show whenever a leader texture is available, so players can see their guild leader.

In GuildWarStartUI, the loop over the text elements finds the one named "LeaderItemCard" and deactivates its GameObject. It then looks up the leader's CharacterData from m_LeaderTID in JCNetworkManager's guild war player data. When pInfo resolves, it calls SetCustomTexture on the card, but nothing ever activates it again. The existing comment even says the card is never shown again, so the texture is applied to an object the player can't see.

The fix is to reactivate the card right after SetCustomTexture, inside the same pInfo-not-null branch, and to update the comment to match. Keeping the early hide means that when the leader data or texture is missing (for example, pData is null), the card stays hidden instead of showing a stale or empty texture. I'd rather do this than drop the SetActive(false), because that would show the card with whatever texture it had before. A test should check both cases: the card is visible when the leader resolves, and hidden when it doesn't.